Right now the Grasshopper IFC components do not build their entities against a single shared model. Some (the geometry ones such as the lofted sweep, sphere, cylinder, sectioned spine and solid/faceted brep) pass a freshly allocated STEP id. Others pass an application name or a load-name default. Entities made in one solve should all belong to one common IFC model, so that ownership, ids and export stay consistent across components.

In the sweep component, the spine's bounded curve comes from IfcBoundedCurve.Create(StepFileBits.OID(), ...). The two end profiles come from IfcProfileDef.ByCurve(StepFileBits.OID(), ...). The two end placements come from new IfcAxis2Placement3D(StepFileBits.OID(), ...). Each call draws a new object id from a global counter and hands it in as the first argument, so nothing ties these items to a shared model. Elsewhere the first argument is something else again: AppIdentifierIFC.InternalName for element types, ComponentDefaults.LoadName for structural loads. I want one convention, and the natural candidate is a single model instance held in GHConstants (ifcModel), passed as the first argument everywhere.

I could keep the OID calls and attach entities to a model afterwards. That leaves two sources of identity that can drift, so passing the model directly is cleaner. The constructor and factory overloads that accept a model probably need checking in the IFC library, and I have to make sure GHConstants.ifcModel is initialised before any component solves. The bits list and the tol argument stay as they are.

A test should build a sweep and confirm that the spine's bounded curve, both profiles and both placements report the same owning model. It should also check that their ids are unique within that model.